Listing countries quietly corrupts the reference data. The in-memory country cache and the direct database listing both upper-case each country's FullName for display. The next save on the same unit of work then writes those upper-cased names back to the country table. Display formatting must never change stored names. Both the cached list and the uncached listing need to stay read-only toward the database.

Load fills _list with DbSet.ToList(), sorted by FullName in memory. GetAll reads DbSetView, sorts it and sets FullName to ToUpper() on those same instances. GetAllWithoutLoad does the same on rows fresh from DbSet. In both paths the entities are tracked by the context. Any later SaveChanges on that context, even one made for an unrelated edit, finds FullName modified and persists the upper-case text. Copying into DTOs would be a larger change for every caller. Moving the upper-casing out of the DAO would change what callers get. The narrower fix is to read with AsNoTracking in Load and in GetAllWithoutLoad, which needs the System.Data.Entity using. Callers still see upper-cased names, and the context no longer watches those objects.

Detached instances have a catch. If code takes a cached Country and assigns it to a navigation property of a tracked entity, EF may treat it as new and try to insert it. Those call sites need a look, though assigning by id is probably the norm. The in-memory effect stays: GetAll still changes the cached instances, so later reads from _list see upper case. I am narrowing the comment there, and GetByFullName is worth checking for how it compares names. A test should call Load and GetAll, then GetAllWithoutLoad, then SaveChanges. Reading the country through a fresh context should show the original casing.